The internal-IP getter in XFrame.Util keeps the LAN addresses it gathers in a list named `al`. The name says nothing about what it holds, and that makes the code harder to read and review. Like other cryptic locals around XFrame.Util, it should get a descriptive name. The getter's behaviour and its returned string should stay exactly as they are.

The getter caches its result in _internalIp. On a miss it resolves the host entry for Dns.GetHostName() and walks the AddressList. Addresses that match Define.REGEX_IP_LAN_A, B or C go into a List<string> called `al`. The list is then sorted by a delegate that splits each address on '.'. If it is empty and defaultIp is non-empty, defaultIp is added. The entries are joined with ";". The only problem is the name `al`, which is unclear. I'm renaming it `ips`, which describes the contents. Inside the sort delegate the split arrays are already called ips1 and ips2, so `ips` fits that naming and doesn't clash with them.

This is a pure rename. Every use of the local changes together: the declaration, the Add in the LAN branch, the Sort call, the Count check, the fallback Add and the Join. Nothing outside the getter refers to it, because it's a local. The sort order, the fallback to defaultIp, the ";" separator and the caching stay the same. No new test is needed. Existing callers should still get the same semicolon-joined string. I'm doing the same kind of local renames in the sibling XFrame.Util helpers for consistency.